When I edit a route and click a point with a long name, the point's name gets cut short. The full name should stay in the edit box and be saved back unchanged. Only the visible name label in the point panel should be shortened to fit.

In edit mode, Drag fills pointName from the routePoint entry for this node. It then runs that name through Singleton.Instance.JieDuan, measured against the UILabel on PathPointManager's Name. So the value Drag holds is already the cut, "…"-ended text. That value probably feeds InitPanelInfo and flows back into the saved point, which would explain why a name like 副井口东侧第二号巡检点位 comes back truncated in the input and in the EditRoute payload. Cutting is a display concern, so it belongs where the label is written, not where the data is read.

I will keep pointName as the raw PointName in Drag. InitPanelInfo will set UIInput.value to the full name and put the JieDuan result only on the UILabel. An empty or null name has to skip JieDuan there. A test should open edit mode and click the long-named point. It should then check three things: the label shows the shortened text, the UIInput value is the full name, and the saved JSON keeps the full PointName.